The UI test helper keeps a shared static list of every message box text seen during the last Drive. It is global mutable state that Drive resets and Box appends to. Box can already check each box's text, so drop the list and keep only that per-box check.

Right now Gui holds a public static Messages list. Drive replaces it with a fresh list on every call, and the Box step adds each message box's msgbox_text to it before the optional Expected check. That makes the helper carry hidden state across runs. Any test that reads Messages after Drive depends on when that global was last reset. Box already takes an Expected substring and asserts it with Assert.Contains on the spot, so it can pin message text where the box appears.

I'll delete the field, the reset in Drive and the Add in Box, and reword Box's summary to say it checks the text rather than keeps it. I'm told no other code file changes, but I should still search the tests for any reference to Gui.Messages, since removing it would break those. Existing tests that pass Expected should keep working as they are, while ones where a box shows an unexpected text still fail at Assert.Contains.